The web service query helper hands back a plain object, so every caller that expects a DataTable stores it as object and casts it by hand. The print task list lookups do this twice. The query result should arrive as a DataTable, so callers get it directly and a wrong result type shows up when building rather than as a runtime cast failure.

Both query methods in this class build a T-SQL string and a parameter DataSet, call WebServiceSQLQuery.BySQLQueryAndParameters, keep the result in an object variable, and return it cast to DataTable. Any exception in the try block, including a failed cast, is caught: the full exception text goes to a MessageBox and the method returns null. The comment at the top of the first method's body says this, and mentions the cast. The casts are only needed because the helper's declared return type is object. Once the helper is declared to return DataTable, I can return its result directly from both methods and drop the temporary variable. That is cleaner than keeping a cast or adding an "as" check. I'll also take the cast out of that comment, since no cast happens here anymore.

A null result behaves as before, because casting null to DataTable also gave null. Callers still have to check for null, and the catch path does not change. Other callers of the helper need the same cleanup. The drawing cover code, for example, should declare its temporary as DataTable and keep its null check, so it still returns an empty table. The tests that call form.CancelButton.PerformClick() through an IButtonControl cast can drop that redundant cast too. A test should confirm these lookups still return rows as a DataTable, and still return null when the query fails.